The main-menu tests stop short of the list screens. The replay test only drives the replay manager and calls GoInGame directly, and it never presses a row of the replay page. The defence rank list is checked for opening and nothing more. The tests should use these screens as a player would. The replay page should show a row for each level's Best and New replay, and pressing a row should play that replay. The defence rank list should show one row for each rank, each with the score needed to reach it. Without this, a broken row or a wrong score on either list can slip through unnoticed.

Right now AReplayOfALevelPlaysItInReplayMode in MainMenuOptionTests records a replay by hand through ReplayDataMgr (StartNewRecord, RecordData, EndRecord). It opens the replay page but then skips past it by calling MainMenuMgr.GoInGame(0, true, SaveType.Best) itself, and it only asserts the stored star count, the scene it lands in, and that replaying is on. The rows never come into it. The story-level tests already clear real levels and call GoInGame the same way, so once replay rows are pressed there, this test only repeats them. I am removing it instead of rewriting it. The real replay path, including Best against New and the skills a run had, is covered better by StoryLevelTests.

The gap left in this file is the defence rank list. RankListsLeaderboardsAndAchievementsOpen checks only that _defenceRankListPopup becomes active. The scene setup should build its scroll rows as DefenceRankListButtonCtrl, with the total count taken from GetDefenceRankCount. Then the test can collect the rows with Engine.FindAll and sort them by GetButtonPositionIdx, because FindAll probably does not return them in a guaranteed order. It then checks two things: that there is one row for each rank, and that the third row's _scoreNumber shows GetDefenceRankScore(2, 0).

Difficulty 0 is an assumption I still need to check. The row reads GetCurrentDefenceRankIconListPopupDifficulty, and the test takes the popup's default to be 0. If that default changes, the score check fails even though the row is correct. Comparing against the data lookup, and not a hardcoded number, keeps the test stable if the rank table is retuned. I also need to make sure the vertical scroll area really creates every row, or the row count could come out short.